When a mail is the first message of a thread, it has no References header. Reading the MailHelper's message id list then fails, and the mail is never saved to the inbox. A thread-starting mail should list only its own message id and save normally.

Right now the helper reads PR_INTERNET_MESSAGE_ID and then PR_INTERNET_REFERENCES_ID (0x1039001F) through mailItem.PropertyAccessor.GetProperty, with no guard around the second read. The first mail of a thread carries no References, so the item lacks that property and GetProperty throws. That exception stops the helper before _messageIdList is built. Splitting on spaces, adding the item's own id and dropping blanks and duplicates already handles the normal case, and an empty input should work there too.

I'll wrap only the References read in its own try/catch, default text to an empty string, and log the missing property. I won't catch around the whole block, because a missing Message-ID is a different problem and should still fail loudly. With an empty text, the split gives one blank entry, and the existing blank removal should clear it. The test should build a mail without References and assert three things: MessageIdList is just "<m1@correo.test>", InboxService.Create succeeds, and it stores the sender.